Clicking the OBLELIN logo on the main form does nothing today. It should open the About window, which shows the version number. Closing that window should only hide it, and clicking the logo again should bring back the same window rather than stack up copies.

The main Form has no handler for OBLELIN_Logo.Click, so the logo is decoration only. I'll keep a single About instance as a field of Form and call Show on it from a click handler. The obvious alternative is a fresh About per click, but that lets repeated clicks pile up duplicate windows. A modal ShowDialog would also stall a UI test.

The main edge case is close-then-reopen. A form shown with Show is normally disposed when it closes, so a second Show on the same instance would probably fail. The About close button therefore needs to hide the window rather than close it, and I still need to check how CloseButton behaves now. I also need to confirm that the Version label displays a numeric version.

The test should pin down these behaviours:
- one About in Application.OpenForms
- the box is visible after a click
- Version text matches NumericVersion
- the box is hidden after CloseButton
- the same instance is visible again after a second click

It disposes the box at the end so it doesn't leak into other tests.